When a gift pack on pages 6–9 is bought, the purchase record takes the page on display when the payment succeeds, not the pack that was tapped. If the view has changed meanwhile, the wrong page is marked as bought or the bought page is missed. That corrupts which packs stay in the random pool. Record the tapped pack's page.

The success callback passed to GoToSDKPay reads the field `page` both to decide whether the purchase counts as a one-time pack (pages 6, 7, 8 or 9) and to append the id to HaveBuyGift. The callback runs after the SDK payment completes. By then `page` probably reflects whatever page the player has moved to, not the one they paid for. The callback already captures `dto`, and `dto.page` is the page of the pack that was tapped. So the fix is to use `dto.page` in all three places: the 6–9 check, the Contains test and the appended "#" entry. Copying `page` into a local before the call would also work, but `dto` already carries the value and is what the payment was made for.

Nothing else in the callback's flow changes. The null-record case and the substring Contains behaviour stay as they are. A test should open a page 6–9 pack, switch pages before the callback fires, and check that HaveBuyGift gains the tapped page's id.